Deleting a trackback from the admin view removes the row with no checks. The delete should go through the same validation used for trackback actions, and it should be refused with a visible error when that validation fails, so invalid or stale deletes do not slip through.

Right now Action_DataDelete calls TrackBackData.DeleteTrackBack(this.Action.keyID) straight away. Nothing looks at whether a trackback with that ID exists or whether the delete is allowed. The data layer is also changing. DeleteTrackBack now fetches the trackback first, recounts the article's trackback counter when it finds one, and the business layer skips the facade when no cached entry exists. The view should follow the same pattern of checking first, acting second.

I'll add the WELLEVAN.Validate namespace and build a TrackBackValidate with WELLEVAN.Action.delete and the key. I'll pass it the entity from TrackBackData.GetTrackBackByID(keyID), with one delegate that performs the delete and one that throws on failure. I capture keyID in a local so the delete delegate uses a fixed value. Throwing keeps the error visible, where a silent return would hide it. The rules inside TrackBackValidate, including how it treats a null entity, still need a look. A test should pin that a valid delete removes the row and drops TrackBackCount to 1, and that a failed validation leaves the row in place.